The page that reads the trading detail query string and builds the NetNet redirect repeatedly converts values to text even though they are already text: the content URL setting, the first query-string value and each of the five '|'-separated fields. This noise obscures the simple parsing logic. The code should read plainly, with behaviour left exactly as it is.

The handler takes the configured content URL, trims it, reads only the first query-string value, splits it on '|' and assigns segment, token, symbol, instrument and exchange from positions 0 to 4 before calling redirect. Every one of those sources is already a string: the NameValueCollection indexer on Request.QueryString returns a string, Split returns a string array, and CONST_NETNET_CONTENT_URL is probably a string constant, since Trim is called on it directly either way. So each ToString call is a no-op that only adds clutter. I want to drop the calls and change nothing else.

I checked whether removing them changes the failure cases. A null query value would throw a NullReferenceException from ToString today and from Split afterwards, and a null config value throws at ToString today and at Trim afterwards. Fewer than five fields still throws on indexing, as the comment says. So this is only a cleanup. I am not adding validation here because that would change behaviour. A test needs only to confirm that a well-formed five-field value still produces the same redirect arguments.